When the host refuses a joining player's Hello, it keeps treating that player as its partner and ignores everyone else. After one refused attempt, nobody else can join that hosted session. The host should instead accept the next Hello from any sender.

In the Hello handling, the host adopts the first sender as peer and, per the doc comment, ignores every other address. When the handler decides to refuse, it builds a Reject carrying the reason, sends it and returns, but peer still holds the refused address. Every later Hello from a different sender is then dropped before any handler sees it. The refused player is not a partner, so keeping it as peer is simply wrong.

The fix is to clear peer right after the Reject goes out, but only when the session is not Connected. A refusal that arrives while a real partner is connected must not unseat that partner. Clearing before sending would probably misaddress the Reject, so the reset comes after it. I also update the doc comment to say the host adopts the first sender only until it refuses it. A test should pin down that a refused Hello is followed by a successful join from a second partner on a new port, and that a refusal during an active connection leaves Connected and the peer as they were.